Today, issuing the accounting voucher for the year's bonus a second time, from the bonus voucher screen, is not checked for what happens to the first voucher. Re-issuing it for the same year and month should replace the earlier voucher rather than leave two vouchers of type 604 for the year. The posted lines should stay the same and the user should see the usual success message. Without this, a user who re-issues the voucher could end up with the bonus posted twice in the books.

The bonus test now calculates the bonus for 1405 and issues its voucher. It checks that the voucher carries one line per employee on account 31101, plus the 604 header. It reads the voucher number from P_PGift and then takes the bonus back. Nothing covers the case where the voucher is issued a second time from the "صدور سند حسابداري" screen of the payroll menu. That is the path a user takes after a correction, and it is where a duplicate document in A_AccDocuments could appear if the old voucher is not removed first.

I want the re-issue path pinned down in the existing test rather than in a new one. The state it needs, two employees with a calculated bonus and a voucher already written, is set up there. The second issue sets the year box to 1405 and the month combo to index 11, then clicks m_Save. It must end with the same "سند حسابداري ثبت شد" message and the same three voucher lines from Voucher("P_PGift", 12). It must also leave exactly one A_AccDocuments row for FinancYear 1405 with DocOpCode 604. Counting by op code, not by document number, is deliberate: it catches the case where the old document survives under its old number.

Because the re-issue may give the voucher a new number, I read No again from P_PGift afterwards. The later take-back check that the voucher is gone then looks for the current document, not the replaced one. If the voucher code does not yet delete the earlier 604 document before writing, it probably needs to, and I still need to check that.